In BotchEasterController, the loop that sets up each obscurity's drag tween copies originalPos into a local, destPos, that is used only once. The extra variable adds clutter and makes the reader check whether the value changes. This should be tidied without changing behaviour.

Right now, for each obscurity that has a BotchEasterObscurityScript, the code copies originalPos into destPos. It passes ClampToCameraBounds(destPos) to DOMove with ObscuritySpawnTweenDelay and the ObscurityStartDragTween ease. It then rewinds the tween and hands it to SetData before adding the script to _Obscurities. Nothing touches destPos between the copy and its single use, so the alias carries no meaning. I'll pass originalPos straight to ClampToCameraBounds and keep the comment above the tween. I'm doing the same kind of cleanup in PirateDippySceneController.GetAccelerometer, where a temporary vector is folded into one expression.

Vector3 is a value type, so dropping the copy cannot change what gets clamped. The tween still rewinds before SetData, so objects stay at their start until the script starts the tween. No other code should need to change. The behaviour to confirm is unchanged: each obscurity still tweens to its clamped layout position.